The sprite and effect renderer calls in this game screen's setup use method names that no longer match the renderers' API. Other callers are being moved to the renderers' descriptive method names. This screen should use the same names so it compiles, and so the hero sprite is set up the same way as in the other callers.

During setup, this screen hands the shared SpriteBatch, the ContentManager and the GraphicsDevice to both the sprite renderer and the effect renderer. It then builds the hero's appearance through a HeroAnimator, passing the active item's sequence and Gardener.SaveSession.GetCount(). The ContentManager setter is called as SetContent, and the layout step as CreatePixmapGroup. Neither name matches the renderer methods that other callers are switching to. Those callers use SetContentManager for the content setter and BuildLayout for the animator-based layout, as PlatformHero does.

I'll rename the two SetContent calls to SetContentManager and the CreatePixmapGroup call to BuildLayout, keeping every argument and the call order. I'm not choosing RenderLayout, which Gardener and ShopItem3 use for their rebuilds. This is initial construction, matching PlatformHero, though I still need to confirm BuildLayout's signature accepts these arguments. The existing comment still applies: BuildLayout needs an active item, which the earlier weapon grant ensures. The main check is that the project compiles. A quick run should show the hero sprite appearing on this screen.